The BLE transfer test only checks that frames are at most 20 bytes, so a regression in how a 50-byte payload is split before any link is set up would go unnoticed. It should pin the exact frame sizes for that default case.

Today the test builds a BleTransferService, asks GetPacket for a 50-byte UserDevice payload, and only asserts that every frame's FrameData is no longer than 20 bytes. That passes even if the splitting changes entirely, such as one oversized chunk being cut differently, a frame being dropped or the per-frame overhead changing. With no link negotiated yet, the service should fall back to the 20-byte size every LE link supports, with 13 of those bytes being payload. So 50 bytes should come out as three full 20-byte frames and an 18-byte last frame. I'll assert that exact sequence of lengths and add a comment giving the 20/13 reasoning.

The trailing Assert.False(ble.IsActive) just reads back a property the test set on the line before, so it checks nothing about the service. I'll drop it. The scanning assertions stay as they are. Other payload sizes and a negotiated larger link probably need their own cases later.